Several net48 compatibility helpers are copied across files: a relative-path helper lives privately in two classes, and the modification-state dictionary extensions carry their own TryAdd. Each copy should be defined once and shared, so fixes apply everywhere and duplicate extension methods cannot clash.

ModificationStateDictionaryExtensions currently supplies two polyfills for Dictionary methods net48 lacks: TryAdd, which checks ContainsKey and then calls Add, and Remove with an out value, which is TryGetValue followed by Remove. The project probably already has a TryAdd in DictionaryUtil with the same meaning. If both are in scope, calls to dictionary.TryAdd could become ambiguous, and two copies can drift apart. So I will delete the local TryAdd, keep Remove because nothing else provides it, and update the summary to say TryAdd comes from DictionaryUtil. I still need to confirm that ModificationState resolves TryAdd to DictionaryUtil's version through a using directive.

The same cleanup applies to GetRelativePath. ModernFormWriter and ModelWebHandler each have a private copy, and I will move it into PathUtil. The ModernFormWriter copy calls GetFullPath on both arguments, and the ModelWebHandler copy does not. ModelWebHandler already passes full paths, so using the shared version does not change its result. Tests should check that TryAdd returns false and leaves the existing value alone when the key exists. For paths, they should cover the same directory giving ".", a parent giving "..", and a path on another drive coming back unchanged.